Weighed items come out wrong on the Billiv ticket. A fractional amount is rounded to a whole quantity and multiplied by the unit price, so the line total is off. It can even drop to zero when the amount is under half a unit. The ticket needs integer quantities and cent prices, and every line total has to match the order. Whole-unit items should stay unchanged.

Right now GetOrderItems maps each non-deleted IOrderProductItem, and each of its assigned modifiers, to a quantity and a unit price. ToQuantity rounds the amount to the nearest int, with midpoints going away from zero, and the price goes through PluginPriceHelp.ToCents untouched. With a weighed product, say 1.4 units at 2.00, the ticket shows quantity 1 at 200 cents when the order charges 280. At 0.4 units it would round to 0 and the line would total nothing. The cause is simple: the ticket model only takes integers, and rounding throws away the fraction.

I don't want to invent fractional quantities the model can't hold. Instead, when the amount is whole I keep sending it as it is. When it isn't, I send quantity 1 and price × amount as the unit price, converted to cents. The line total is then right, apart from cent rounding in ToCents. The same rule applies to modifiers, so a fractional modifier amount behaves the same way. Whole amounts take the old path exactly, so nothing changes for them. The existing test should now expect Water at 280 cents with quantity 1. Pizza should stay at 1001 and quantity 2, and the test name should describe the weighed case.